The calibration save dialog's view model is hard to trust. Its Japanese doc comments describe the wrong things: Condition is called a paper tray name, and TrayCheck is described as an expand flag. It also builds the description label text from resource strings inside the view model. Nothing explains how Cancel and the window-close handler share the job of resetting the factory. I want the view model reduced to a thin pass-through over its model, with accurate comments and a clear account of the close and cancel behaviour. The existing cancel and close results must not change.

Today CalibSaveAssignVM wraps a CalibSaveAssignModel. The constructor assigns the passed model to a field that starts as a fresh default instance. Condition, FileName, FileComment, TrayCheck, Factory, BoolClose and IsFileNameEnable all read and write straight through to that model. On top of that sits SaveDescription, a property marked DependentProperty on IsFileNameEnable. It returns one of two ApplicationStrings labels depending on whether the file name is editable. Cancel sets BoolClose, invokes the completion callback with true, and then calls SetFactoryProps(null, null) on the factory. WindowClose makes the same reset only when BoolClose is false.

The problem is mostly readability and responsibility. Several summaries mislabel their properties, so anyone wiring the view reads the wrong meaning. SaveDescription puts label selection, which is presentation text, inside a class whose other properties are plain pass-throughs. That is also the only reason the file needs the ApplicationStrings messages namespace. The WPF usings are not needed by anything in the class either. The rule that matters most is also written down nowhere: BoolClose tells WindowClose that Cancel has already cleared the factory props.

I plan to remove SaveDescription, drop the unused usings, and rewrite every summary to say what the property actually holds. I will add a file header and inline comments on Cancel and WindowClose explaining the BoolClose handshake. I am not moving the label choice into another member or a converter inside this class, because that would just move the same presentation logic around. Whatever shows that text should decide it from IsFileNameEnable itself. I will also move the _model field above the constructor, mark it private explicitly, and note that the constructor overwrites its default instance. Cancel can take System.Action<bool> and call completed(true) directly, which is the same call in a shorter form.

The close semantics must stay exactly as they are. BoolClose is still set before the callback runs, and the factory props are still cleared only after the callback returns. So if the callback throws, the props stay uncleared, just as now. After Cancel, a later WindowClose sees BoolClose true and skips the reset, so the factory is cleared once. A close that bypasses Cancel still clears it through WindowClose. If some other code sets BoolClose beforehand, WindowClose skips the reset, as it does today. A null Factory would still fail in both paths, and I am not changing that here.

The main follow-up is the view. Any XAML binding to SaveDescription, probably in the dialog's description area, needs a look. It will stop resolving and must get its text elsewhere, for example by choosing it from IsFileNameEnable in the view. The two calibSaveAssignView label strings should remain in the resources if the view still uses them. I should also search the project for any code that reads SaveDescription directly.

A test should pin down the following. Each pass-through property reads and writes the model handed to the constructor, not the default instance. Cancel sets BoolClose to true, calls completed exactly once with true, and then calls SetFactoryProps(null, null) once, after the callback. WindowClose after Cancel does not call SetFactoryProps again. WindowClose on its own calls it exactly once.